Checking HRESULT codes in the Win32 debugger utilities is clumsy. The callers have to build an array just to ask whether a code is one of a few known results. Failure-to-exception handling is also written out twice instead of using the shared CorApi interop helper. Callers should be able to check a code against an inline list of results. Failed codes should be raised exactly as the interop layer raises them, so messages stay consistent.

Today `IsOneOfHResults` is a plain static method that takes an `HResults[]`, so each caller has to allocate an explicit array. The call also reads as `CorHResultUtil.IsOneOfHResults(hr, new[] {...})`. I plan to turn it into an extension on `int` with a `params` array. That lets callers write `hr.IsOneOfHResults(HResults.A, HResults.B)`. Existing calls that pass an array still compile, so nothing else has to change for them. One edge case: an empty argument list now compiles, and `Any` returns false for it. That is acceptable.

`ThrowIfFailed` carries its own `hr < 0` check and its own `"{message}: 0x{hr:X8}"` format. I would rather forward to `JetBrains.Debugger.CorApi.ComInterop.ResultEx.ThrowIfFailed` than keep a second copy that can drift. I still need to confirm that it keeps the same failure condition and message format. A test should pin down that a negative code throws through the given factory, that a non-negative code does not throw, and that the extension form matches correctly.